Opening the album-create dialog builds all three album views (smart, folder, live) up front and places an empty placeholder control at its top-left corner. The dialog should show only its own panels and buttons, with no stray blank control and no views it will not use.

Right now InitializeComponent in AlbumCreateDialog creates mActiveControl as a bare Control, sets its position to 12,12, and adds it to Controls. It also creates ucView_SmartAlbum, ucView_Folder and ucView_LiveAlbum on every open. The placeholder has no content but still sits in the dialog above panel2. The three views are costly to build, and only one of them applies to the album the user picks. I plan to drop all four from the designer code and leave only the panels and the WButton it already sets up.

The risk is any code that reads these fields and expects them to exist from the start. Every use of mActiveControl, mSmartAlbumControl, mFolderControl and mLiveAlbumControl still needs a look, and each must create the view it needs or check for null first. A test should open the dialog and check that it holds no empty control at 12,12. It should also pick each album type and check that the matching view appears without an exception.